The private list serializer `SerializeInnerList` takes `path` and `name` parameters that it does not appear to use, but every caller still has to supply them. That misleads readers into thinking the output depends on them. The signature should ask only for what the serialization needs: the enumerable and the type.

`SerializeInnerList` builds a bracketed string from an enumerable. It is called from the component-field serializer when a value is an Array or IList, and it calls itself when an element is itself an Array or IList. At both call sites it passes `path`, `type` and `name` straight through. `type` seems to drive how elements are written. `path` and `name` only appear in the parameter list and in those pass-through calls, so they look like leftovers. Before dropping them I still need to read the whole method body to confirm they play no part in the output. I am not keeping them as optional or defaulted parameters, because that would preserve the same confusion.

If the body does not use them, the trimmed signature `(IEnumerable obj, int type)` gives the same output. Both call sites in this file have to be updated, including the recursive one. A sibling file has its own private `SerializeInnerList` with the same extra parameters, so I am giving it the same signature and updating its call sites too. Nothing outside these classes can call these private methods.

A test should serialize nested arrays and lists, including a list of lists, and check that the string is unchanged from the current behaviour, with the ",/" separator at the top level and "," inside nested lists.